The Explorer context menu entry for creating a link is tied to an action named for writing link attributes, which no longer describes what it does: it enables sharing on a folder. The action should carry a name that matches its purpose so menu handling stays understandable.

Right now GetContextMenuItem checks whether the requested action is ContextMenuAction.WriteLinkAttributes. If it is, it builds a ContextMenuItem from the branding values ExplorerContextMenuEntryCreateLinkText, ExplorerContextMenuEntryCreateLinkDescription and the bitmap filename under RunningDirPath, and it passes the same action back in. Any other action throws an ArgumentException. The behaviour is correct, but the enum member's name describes an implementation detail rather than what the user gets, which is sharing enabled on a folder. So I am renaming the action to EnableFolderSharing rather than adding a second member alongside it, since keeping both would leave two names for one operation.

In this method, both the comparison and the value passed to the constructor have to change. The enum definition itself and every other place that switches on or dispatches WriteLinkAttributes, probably the shell extension handler and any serialization of the action, still need a look so that nothing breaks. The branding keys keep their CreateLink names, so no resource changes are needed. A test should check that asking for EnableFolderSharing returns an item carrying that action and the isEnabled flag, and that any other action still throws.